Opening the statistics view fails as soon as the machine data is read. The money arrays (coin, token and note acceptance, return and initialisation), the per-selection sales and price arrays, and the tube and display arrays are declared with no size. They stay Nothing, so the first element written raises a NullReferenceException and no statistics appear. I want every one of these fields to be ready to hold exactly the entries the reading code fills, so that loading and printing the statistics works for every machine.

Right now the fields in the DatenGeld, DatenVerkaufswerte and DatenBehälterinhalte regions are declared with empty parentheses. The doc comment above them admits that such an array is Nothing until it is assigned or ReDim'd, and that reading an element or its Length throws a NullReferenceException. WerteLesen is where these arrays get filled. As far as I can tell it walks a loop per group and stores a DataObj into each slot. If nothing sizes the arrays first, the very first store blows up, and the whole statistics load dies there.

The slot counts are fixed and known. Coins, tokens and tubes have entries _1 to _6. Notes have _1 to _5. The selections have _1 to MAXWAHLEN + 1. So I can give each field its bounds at the declaration and drop the ReDim entirely. VB bounds are inclusive upper bounds. That means (5) gives six slots for coins, tokens, TubenwertAutomat and TubeninhaltAutomat, and (4) gives five slots for notes. MAXWAHLEN as the bound gives MAXWAHLEN + 1 slots for WahlVonPreis, the AnwahlPreisA/B/C arrays, all the Verkäufe, Testverkäufe, Freiverkäufe and Leeranwahlen arrays, the three Preiskanal pairs, and Displaybezeichnung.

I could instead add ReDim calls at the top of WerteLesen. But that splits the size away from the field, and every new array would need a matching ReDim that is easy to forget. Sizing at the declaration also means the arrays exist from construction on. Any code that touches them before WerteLesen runs then sees Nothing elements instead of a Nothing array, which is easier to guard. I'll replace the old warning comment with one that states which loop each array serves and how many slots it has, so the bound and the reader stay tied together.

The off-by-one risk is real. The names run _1.._6 while the array runs 0..5, so the loop presumably maps name n to index n-1. I still need to confirm that in WerteLesen for each group, especially the selections, which must reach index MAXWAHLEN and not MAXWAHLEN + 1. On a reload the arrays are reused, so every slot must be rewritten, or stale DataObj references from the previous load could linger. ÖffnungsdatumAutomat in DatenTüröffnungen is still declared without bounds. I need to check how it is filled before I consider that region done.

The same kind of gap shows up around this fix, so I'm handling it together. Verkaufswährung is indexed by the payment code for cash sales other than 19. WerteLesen should fill it with the machine currency for codes 0 to 63, and the comment there should say so. The Steuerung check can use UCase, which treats a missing value as an empty string, instead of patching m_strValue in the loaded data set. Two print issues also need fixing: boolGeldkartenverkäufe should be reset when a page break restarts the tables, and the tube progress bar maximum needs headroom beyond lsvTuben.Items.Count.

A test should construct the form and run WerteLesen against a full data set without any exception. It should assert that the coin, token and tube arrays have Length 6, the note arrays 5, and the selection arrays MAXWAHLEN + 1, and that the highest slot of each is populated. It should also print a report with cash sales so the currency lookup and the tube progress are exercised.